In TimeSegment, the local that holds the two bracketing entries is called simply "array". That name says nothing about what it holds, so the method is harder to read than it needs to be. Please give it a name that reflects its meaning, with no change in behaviour.

TimeSegment walks the collection's key/value pairs in enumeration order. It stores the most recent pair whose key is not later than t in slot 0. It stores the first pair whose key is later than t in slot 1 and stops there. The result is a two-element array that brackets t. The local holding it is named "array", which only repeats its type. Calling it "segment" matches the method name and makes clear that the two slots are the start and end of the bracketing segment.

This is a rename and nothing else. Both branches, the break, the return, and the default-valued slots when t is before the first key or after the last all stay as they are. No callers are affected, because the variable is local. Existing tests of TimeSegment should pass unchanged. It might still be worth pinning down the edge cases where t equals a key, which lands in slot 0, and where t lies outside the key range.